Several identifiers across the codebase are misspelled or misleading, and that makes the code harder to read and search. In the timing menu, the toggle for sub-timing sounds is named `hearSubtimingSouds`. Related names elsewhere don't describe what they do. Rename them so the names read correctly, with no change in behaviour.

In TimingMenu the ToggleSwitch that controls DoSubTimingSound is stored in a local named `hearSubtimingSouds`, which is missing the "n". It is used in three places: its declaration, the OnChange handler that copies its State into DoSubTimingSound, and its placement in the row's children before the SpriteText showing EditorStrings.HearSubTimingSounds. Because it is a local variable, renaming it to `hearSubtimingSounds` affects nothing outside the method.

This is part of a wider naming cleanup. In the dropdown, ChangeWOcall becomes ChangeSelectedSilently. In BeatmapView, the download button's `friend*` locals become `download*`. The dropdown method is public, so every caller in the project needs checking, and the explanatory comments that mention it need updating too. No test is really needed beyond a build. The toggle should still flip DoSubTimingSound as before.